The client management page works, but its dialog and form names say the opposite of what they hold. The field called `createDialog` actually holds the edit dialog, `clientDialog` holds the create dialog, and `mudForm` versus `clientForm` gives no hint which form is which. The cancel handlers, close helpers, reference setters and render methods follow the same pattern (`HandleCreateDialogAsync` cancels the edit dialog, for example). Every name should match the create or edit dialog it serves, so nobody wires a button or validation to the wrong dialog. Behaviour must stay exactly as it is.

The page renders two MudDialogs. The first uses BuildCreateHeading, BuildCreateForm and RenderDialogActions, and its reference capture goes through SetDialogReference into `clientDialog`. So `clientDialog` is the create dialog, and ShowClientDialog and CloseClientDialog open and close it. The second uses RenderTitle, RenderClientForm and BuildFooterButtons, and SetDialogReference2 stores it in `createDialog`. That field is the edit dialog: the edit-loading path calls `createDialog.ShowAsync()`, and the update path closes it through CloseCreateDialog. On the form side, RenderClientForm captures into `mudForm`, which the update path validates. The create path validates `clientForm`, which is probably filled by SetForm inside BuildCreateForm. The cancel buttons are crossed in the same way: the create dialog's Cancel calls HandleClientDialogAsync → CloseEntityDialog, and the edit dialog's Cancel calls HandleCreateDialogAsync → CloseDialogAfterSave.

The wiring is correct. The names are what's wrong. The trap is real. Someone who reads `createDialog` and sends a "close after create" call to it would close the edit dialog. I could swap which field each capture writes to, but that would leave vague names like `mudForm` and the numbered SetDialogReference2 in place. I'd rather rename everything to a create/edit pair: `createDialog`/`editDialog` and `createForm`/`editForm`; SetCreateDialogReference, SetEditDialogReference, SetEditFormReference and SetCreateFormReference; RenderCreateDialogActions and RenderEditDialogActions with RenderEditForm; CancelCreateDialogAsync and CancelEditDialogAsync; CloseCreateDialogOnCancel, CloseEditDialogOnCancel, CloseEditDialog and ReloadClientsAfterUpdate. Each target stays what it was. Only its name changes.

The risky part is that two old names are reused for different things. `createDialog` is today the edit dialog and afterwards becomes the create dialog, and CloseCreateDialog moves from closing the edit dialog to closing the create one. A half-done rename would still compile but cross the dialogs. So I'll rename the meaning first and then check every use site across all the partial class files: the create path's success close, the edit path's ShowAsync, both cancel handlers and both validation blocks. The render sequence numbers (329–331, 1107–1111, 12, 19, 327 and the rest) have to stay exactly as they are, because the renderer diffs by position. The null guards on each dialog and form reference also stay, since the captures only fill the fields after the first render.

ReloadAfterSecretChange becomes ReloadClientsAfterDelete, so I need to check its callers to confirm it is really used after a delete. I also need to find where SetForm is defined and rename it to SetCreateFormReference so that it assigns `createForm`. If any markup or other partial file refers to the old names, it has to change with them. The doc comments that mention RenderDialogActions and `clientDialog` need the new names too.

A test should pin down behaviour, not names. Cancel in the create dialog closes only the create dialog. Cancel in the edit dialog closes only the edit dialog. Opening a client for editing shows the edit dialog. Saving an edit validates the edit form, closes the edit dialog and reloads the table. Creating validates the create form, closes the create dialog and reloads. An invalid form in either dialog should stop the save and keep its dialog open.